The Behavior and UtilityInjury labels throw instead of degrading gracefully. When a lizard or scavenger's real AI is missing or is not the expected AI type, Behavior should show an empty label. UtilityInjury on a lizard with no real AI should fall through to the generic tracker path. A creature with an unusual or absent AI should never crash label drawing.

Right now Behavior casts RealAI with `as LizardAI` or `as ScavengerAI` and then reads `.behavior` directly. When the cast yields null, the member access throws before the `?? string.Empty` fallback can apply, and the existing comment admits this. In UtilityInjury, the Lizard branch iterates `abstractAI?.RealAI?.utilityComparer.uTrackers`. The null-conditionals there only turn a missing RealAI into a null enumerable, and foreach over null throws. So a lizard without a real AI crashes instead of reaching the generic tracker further down.

For Behavior I am adding a null-conditional after each cast so the whole chain collapses to null and the empty fallback applies, and I am rewording the comment to match. For UtilityInjury I am moving the RealAI null check into the branch condition, so such lizards skip the Lizard branch entirely and take the generic path. Catching exceptions would be heavier and would hide real bugs. A test should cover a Lizard and a Scavenger with a null or mismatched RealAI returning an empty string from Behavior, and a lizard with no RealAI not throwing from UtilityInjury.